The custom-cell table screen comes up empty. ViewDidLoad does nothing, so no rows ever appear, and tapping a row gives no feedback. The screen should show two groups of produce, "Apples" and "Pears", then "Carrots", "Leeks" and "Onions". Selecting a row should report which item was picked.

Right now ViewDidLoad has an empty body. It does not call the base method and never calls CreateTableItems, which is itself empty. So TableView.Source is never set, and the table has nothing to draw. RowSelected in the nested source also has an empty body, so a tap is ignored. My plan is to have ViewDidLoad call base.ViewDidLoad first and then CreateTableItems. CreateTableItems will set TableView.Source to a CustomCellTableSource built from a list of two TableItemGroup collections. I am putting the data in CreateTableItems rather than inlining it in ViewDidLoad because that method already exists for this purpose.

For selection, the simplest clear signal is to write the picked item to the console. The item is found by indexing tableItems by indexPath.Section, then by indexPath.Row. This relies on tableItems being reachable from the nested source, probably through the base TableSource's protected field, which I still need to confirm. A section or row outside the data would throw, so any selection has to stay within the two groups. A test should load the view and check the sections and row counts. It should check that every row's cell text matches the data in order, and that selecting section 1, row 2 prints "Row selected: Onions".